After waking a sleeping hero in battle, the hero's DPS label on its row still shows the stale value. The row should show the hero's DPS with its own skill buffs reapplied as soon as the wake is confirmed.

In the wake success path, SpirtLogic restores m_SpirtValue to m_HP and clears m_NeedRecoveFull. It then calls ConsumeResource for AwakeSpell, then _SyncSpirtHP, and only last fires OnSleepInBattle with m_TypeID. That event is what lets the hero's own skill buffs apply again. The resource update is probably what refreshes the hero rows, so each row redraws before the buffs are back and the dpsLabel keeps the pre-wake number. Nothing triggers a second refresh after the event. I could force another redraw after the event, but the simpler fix is to fire OnSleepInBattle before ConsumeResource and _SyncSpirtHP, so the refresh already sees the buffed value. The comment should say why the order matters.

The existing HeroTests case asserts on u.dpsShow. A field can be correct while the label is stale, so the test should check the text shown on Hero0/dpsLabel, which is "DPS:" plus GameTools.FormatNum of the awake value.